Setting the process DPI awareness context through our interop helper is unreliable, most likely in 64-bit processes, so the awareness mode we ask for may not take effect. This can leave the UI blurry or wrongly scaled. Callers should keep passing the same DPI_AWARENESS_CONTEXT value and get correct behaviour on both 32-bit and 64-bit.

Right now SetProcessDpiAwarenessContext is a direct extern in user32.dll that takes the DPI_AWARENESS_CONTEXT enum, so the marshaller passes it as a 32-bit integer. The native parameter is a handle, which is pointer-sized. On x64 that mismatch probably leaves the upper half of the argument undefined instead of sign-extended. If the enum members are the small negative values Windows uses for its pseudo-handles, Windows would see a bogus context and the call would fail.

I'll keep the public method and its enum parameter so callers don't change. Behind it I'll add a private extern, bound by EntryPoint, that takes IntPtr, and build that IntPtr from (int)dpiFlag so negative values sign-extend to the full pointer width. Two other approaches don't work. Giving the enum a long underlying type would break 32-bit. Exposing IntPtr publicly would push the conversion onto every caller. The sibling interop class has the same declaration and needs the same fix, plus a using System for IntPtr. A test should check that each enum value becomes the sign-extended pointer value on 64-bit. It should also check that the call either succeeds or fails only because awareness was already set.